Dividing geometries against a ground surface misbehaves. The bounding extent may leave the horizontal directions unscaled, and the "geometry exceeds the ground surface" check does not say which side of the surface counts. Division should fail only when a vertex lies outside the volume under the ground surface.

Today the extent comes from GetExtent with scalar and xy_scalar: 1. As the existing comment admits, this can leave the horizontal extent unscaled, so the box around the geometries may be tight in x and y. I want a cube around the geometry instead. Its half-side is the largest half-extent, scaled by scalar and never less than 1, which is what the tol: 1 argument is for. The floor of 1 covers flat or degenerate inputs that would otherwise give a zero-sized box.

The containment check calls wachecker.IsAnyPoint() with no side, so it fails on any vertex the winding-number test reports. The winding-number sides are moving to Inside and Outside elsewhere, so I'll pass Side.Outside explicitly: only vertices outside the volume under the ground surface fail the whole division. There is still no tolerance or count threshold. I still need to check that IsAnyPoint accepts a side argument. Tests should cover three cases: geometry fully under the surface passes, a single vertex poking above it fails with the existing log message, and a flat input still gets a usable extent.